The company selector on the sales query screen is never disabled, even for users with no company authorization. The authorization check counts the result tables the lookup returns rather than the rows inside them. Also, when the user changes company, the region filter is wiped even when it is locked against editing. That loses a region the user cannot re-enter. The company box should be disabled when the authorization lookup returns no rows, and a locked region should survive a company change.

Right now authCount runs tip 24493 with the user and company ids. If a DataSet with at least one table comes back, it returns ds.Tables.Count. That is the number of tables, not records. A query that returns an empty table still yields 1, so the `<= 0` check that disables cobCompany never fires in that case. The intent is clearly about authorized records, so the count should be ds.Tables[0].Rows.Count. The existing guard already ensures at least one table exists. The null or no-table branch goes to the else path unchanged. The comment above the check currently documents the wrong behaviour, so I'll rewrite it to describe rows in the first table.

Separately, cobCompany_ComboxSelectChange unconditionally calls qsRegion.Clear(). When qsRegion is in ControlEditMode.NoEdit, its value was presumably set elsewhere and the user can't pick it again. Clearing it leaves an empty, uneditable region filter. I'll clear it only when its EditMode is not NoEdit, and leave the other dependent filters clearing as before. A test should cover three cases: an empty first table disables the company box, a non-empty one leaves it enabled, and a company change keeps a NoEdit region's value while an editable region still clears.